The ffmpeg process setup has several statements crammed onto one line, separated only by tabs. It sits under a comment about stderr, so it is hard to read and review. I want one statement per line, with the comment next to the stderr redirection it describes, and no change in behaviour.

The ffmpeg startup code sets CreateNoWindow, RedirectStandardInput and RedirectStandardError and calls Start, all on a single line joined by tab characters. That line sits right under the comment saying stderr must be redirected and drained by writeConsole, or a full stderr pipe can stall ffmpeg. The comment really explains only the RedirectStandardError setting, but the cramped layout makes it look like it covers all four statements. It also makes it easy to miss that standard input is redirected, which the BinaryWriter on StandardInput.BaseStream depends on.

I'll split the statements onto separate lines. CreateNoWindow and RedirectStandardInput go above the comment, and RedirectStandardError goes directly under it, with Start on its own line after. The order stays the same, and every StartInfo property is still set before Start. The writer and the consoleOutput thread are untouched. This is layout only, so no new test is needed. An existing run that streams frames should behave exactly as before.